When the camera's server shuts down while calls to it are still pending, those calls come back with an empty answer instead of none at all. The methods that read JSON from the answer, such as getting the state, the recording state, the file templates or a still image, then try to parse empty text and throw rather than reporting that the camera gave no answer. Callers expect these methods to return null when the camera can't answer, so an empty reply from a stopping server should be treated the same way as no reply.

Right now GetStateAsync, TakeStillAsync, GetRecordingAsync and GetFileTemplatesAsync each call SendAsync and check only whether the result is null before handing it to JsonSerializer.Deserialize. SendAsync is documented to return the answer's text, or null when the camera refuses or can't be reached. However, a server that is stopping answers the calls it still holds with empty text. That empty string passes the null check and reaches the deserializer, which cannot parse an empty document and throws. The failure then surfaces as an exception from a method whose contract is to return null.

The fix I prefer is to widen each JSON-reading caller's guard to string.IsNullOrEmpty. I don't want SendAsync itself to turn empty text into null. Several callers, SetFileTemplatesAsync for one, use SendAsync's result only to test for null as a success flag. A command the camera accepts with an empty body is a real success, and folding empty into null would make those calls report failure. Keeping the distinction in SendAsync and interpreting it where JSON is actually parsed touches only the readers. I will extend SendAsync's summary to say that a stopping server can answer with empty text and that JSON readers treat this as no answer, so the next person doesn't reintroduce a bare null check. Whitespace-only bodies would still throw. I'm leaving that alone unless the server is seen producing them.

Any other method in this class that deserializes SendAsync's result probably needs the same guard, and I should scan for it. A test should stop the server while a GetStateAsync call is pending and assert that the call returns null without throwing. It should also pin down that a command answered with an empty body still counts as accepted.